The custom message box misplaces its buttons in two situations. First, when extra text rows make the dialog taller, the OK/Yes and Cancel/No buttons move down at first but jump back up over the enlarged label as soon as the box is shown. Second, when the Windows taskbar is docked on the left or right, its full height counts as taken from the screen, so the dialog's size and position come out wrong. Buttons should stay below the text, and side taskbars should take none of the screen's height.

InitMessageBoxSize grows the form by nSetRowSize. It moves messageBox_Icon down by half of that and btn_OK_Yes and btn_Cancel_No down by the full amount. The constructor saves m_Location_OK_Yes and m_Location_Cancel_No right after InitializeComponent, and ShowMessage puts the buttons back at those saved spots. So the saved positions are still the un-shifted ones, and showing the box undoes the shift. The smallest fix is to save both fields again at the end of InitMessageBoxSize, after the buttons move. Then ShowMessage restores the shifted layout. I don't want ShowMessage to work out the offset itself, because that copies the row math into two places. I'll also add a note to the constructor's comment saying the positions are saved again later.

The taskbar height is taken from the Shell_TrayWnd rect as bottom minus top. A taskbar docked on the side is tall and narrow, so this gives nearly the whole screen height. I'll count the height only when the rect is at least as wide as it is tall, and use 0 otherwise. The height check in CheckResolutionSupported should follow the same rule so the two agree. A taskbar that auto-hides may still give odd results, as the existing comment already warns.

The test should build a message box with extra rows and call ShowMessage with two buttons. It should then check that btn_OK_Yes is still 60 below its top position in a plain box, not only right after construction.